The badge's displayed string lives in a public field with the unclear name `Text2`, which reads like a leftover beside the inherited `Form.Text`. Code that sets or reads the badge's wording is hard to follow because of it. The field should have a name that says it holds the badge's label, and every use, including the tests, should follow.

`Badge` is a borderless `Form` that paints a public string field, `Text2`, centered in white over its colored background. `Text2` is read in several places. `OnPaint` draws it. The update path assigns the computed label and hides the badge when the label is empty. `Show2` returns early when the field is empty and sizes the badge width from its length. The sample-badge code sets it in an object initializer. The name says nothing about what the field holds. It only avoids clashing with `Form.Text`, which I don't want to reuse because that is the window caption with its own behavior. So I'll rename the field to `Label`. That fits how `Logic.Label` produces the value and the local `label` variable that gets assigned to it.

This is a pure rename. The type, the default of "", and all behavior stay the same, so the width formula and the empty checks don't change. Every reference has to move together or the build breaks. That includes the test that reads `badge.Text2` after the IME-mode changes. The test should keep the same assertions against the new name: the "あ" and "カ" labels, the color, and the tray text. That pins down that nothing else changed.